The tax back-out for inclusive line totals in LegacyOrderLine casts store.SalesTaxPerc to double before dividing. The cast looks redundant and makes readers wonder whether a type conversion matters here. The expression should be clearer while the computed net line totals stay exactly the same.

The code divides newModel.Line_Tot by one plus the store's sales tax rate to turn an inclusive total into a net one. The comment's example is 110 at 0.10 becoming 100, with GST coming out as 10. The result is passed through Zenlavo.Utility.MathHelper.Round. The explicit (double) on store.SalesTaxPerc suggests the field might be some other numeric type. Since 1.0 is already a double literal, the addition is done in double arithmetic anyway. The field is probably already a double, which would make the cast a no-op. I still need to confirm its declared type, because a nullable field would change both how this compiles and what it means.

I'm only dropping the cast, not rewriting the formula or changing the rounding, so the behaviour should be unchanged. The zero-quantity guard and the labour-taxing condition stay as they are. A test should pin the documented example, 110 at 0.10 giving 100, and a zero tax rate leaving the total unchanged.